The wrapper methods in the ICircularPattern binding cast their arguments to types they already have before forwarding them to the native link. Examples are (bool)stepFactor1 and (int)count1. The same pattern runs through the other generated wrapper classes, such as casting the application reference to nint. These casts do nothing, add noise to every call, and hide the places where a conversion is actually needed, such as enum-to-int. I want the redundant casts gone so that the wrappers read cleanly. Behaviour must stay exactly the same.

Right now each setter in this class forwards its parameter to the matching KsApiLink.ICircularPattern_* function. It wraps the parameter in a cast to the type it was declared with. SetBoundaryInstancesStepFactor1, SetBoundaryInstancesStepFactor2, SetSaveInitialOrientation and SetReverseDirection take a bool and cast it to bool. SetCount1 and SetCount2 take an int and cast it to int. A C# identity cast like that compiles to nothing, so dropping it cannot change what reaches the native side. The only way this could matter is if the KsApiLink signatures expected some other type, because then the call would rely on an implicit conversion, with or without the cast. I'll let the compiler confirm that, since I'm not relying on any implicit conversion.

This is the same cleanup I'm doing across the other wrappers. In IConnectCurve, IKompasDictionary and IApplicationEvents, calls currently cast _kompasApp.GetReference(), _self and handles like curve._self to nint, and the return of calls like IConnectCurve_GetCurve1 as well. Those casts go too. Cast-free calls like those only compile if those values are already nint, which GetReference and _self probably return, and I'll check that as I go. I'm deliberately keeping the casts that do real work, such as (int)(connectType) for ksConnectTypeEnum and the (ksConnectTypeEnum) on getter results. A blanket "strip all casts" would remove conversions that are actually needed.

The getters in this file, such as IsBoundaryInstancesStepFactor1 and GetCount1, don't need any change. There's no new behaviour to test, so the check is that the project builds. Any existing tests that round-trip a value through a setter and its getter should keep passing unchanged. That covers both values of each bool flag and a count like zero.